The local API reports errors and identifies kernel commands inconsistently. Each area uses its own scheme: the motion calls return Ks-prefixed errors and use their own command identifiers, EtherCAT-over-Ethernet uses API_-prefixed codes, and axis queries use RTSSP-prefixed ones. The same situation, such as a subsystem that is not running or a busy command channel, therefore comes back under different names depending on which method was called, so callers cannot handle failures uniformly. Every local API method, starting with the linear and circular moves, should report errors from one shared set of codes and name its kernel commands from one shared set of function identifiers, in the Base namespace where callers already look.

The four move commands in this part of `Motion` follow the same pattern. Each one checks that the subsystem is running and validates its arguments. It then takes the in-process lock on `_api.CmdMemory` and waits up to 1000 ms for `CmdMutex`. After that it blanks the shared area and writes a sync integer taken from `Identifiers.Mc*`, and waits for the kernel's acknowledgement. Linear moves read the status block from byte 60 and circular moves read it from byte 116. Every failure uses a Ks-prefixed member of `KsError`. Other local API files do the same job with different names, for example `API_COMMAND_BUSY` and `KsCommand.APISetSlaveEoeIp` for EoE, and `RTSSP_RENNOLIX_KINGSTAR_*` with `KsFunctionCode` for axis queries. The error and function-code tables are being consolidated into the Base namespace as `err*` members of `KsError` and `fct*` members of `KsFunctions`, so this file has to move onto those names together with the others.

I am mapping by meaning rather than by spelling. A subsystem that is not running becomes `errSubsystemNotRunning`. A null `Distance`, `AuxPoint` or `EndPoint` becomes `errNullParameter`. Failing to get the mutex within a second becomes `errLinkBusy`, and a missing acknowledgement becomes `errTimeout`. The catch path becomes `errFailed`. These match the choices the EoE and axis-mode files make for the same situations, so a caller sees one code per situation across the API. I am not adding finer-grained members to the shared table to preserve distinctions such as `KsNumberOfAxisError`. Mismatched `AuxPoint`/`EndPoint` lengths are a bad argument and fit `errWrongParameter`. A second enum would bring back exactly the divergence this work removes.

The command identifiers move from `Identifiers.McMoveLinearRelative` and its siblings to `KsFunctions.fctMoveLinearRelative`, `fctMoveLinearAdditive`, `fctMoveCircularAbsolute` and `fctMoveCircularRelative`. The names are only half the job. The kernel dispatches on the raw integer written at offset 0, so the numeric value of each `fct*` member has to match what the kernel expects for that move. I still need to check those values against the old identifiers before relying on this.

I am also dropping the `private Api _api;` declaration from this file. `Motion` is a partial class, and `_api` is probably declared in another part of it now. A second declaration here would conflict, while every method in this file keeps using `_api` unchanged. I should confirm the remaining declaration is the one that gets assigned.

Everything else in these methods stays as it is. That includes the 1000 ms mutex wait, the zeroing of the whole `APISMemSize` area, the status offsets 60 and 116, and the mutex release on the timeout and catch paths. Some comments in this file still mention `KsClientCommandInUse`. They should be reworded to the new name in a follow-up so they do not mislead.

Tests should check each early return in all four moves. A stopped subsystem should give `errSubsystemNotRunning`, and null arrays should give `errNullParameter`. For the circular moves, unequal `AuxPoint`/`EndPoint` lengths should give `errWrongParameter`. With the mutex held elsewhere, the result should be `errLinkBusy`, and a kernel that never acknowledges should produce `errTimeout` with the mutex released afterwards. A test should also read the first four bytes of the command area after each call and compare them with the matching `KsFunctions` value. That pins down that the command actually sent to the kernel has not changed.